When a title's late-interest code marks it as a percentage, generating the remittance file overwrites that title's JurosMora rate with the computed money amount. Calling Gerar twice on the same list then applies the percentage again. Generation should leave the caller's objects unchanged while writing the same field value.

Right now, in the CodigoJurosMora == 1 branch, the code computes Valor * JurosMora / 100 rounded to 2 places. It assigns that back to item.JurosMora and then formats item.JurosMora * 100 into the 15-digit field at position 115. The field value is correct on the first pass: Valor 200.00 with a 2% rate writes 4.00 as 000000000000400. The side effect is the problem. The caller's item now holds 4.00 instead of the rate 2, so a second Gerar call on the same list treats 4.00 as a percentage. Any later reading of JurosMora sees a money value instead of the rate.

The fix I want is to hold the computed amount in a local, valorJurosMora, and format that, leaving item.JurosMora untouched. I'm not going to clone items or restore the field afterwards, because a local does the job with no extra state. The "valor ao dia" branch doesn't use this computation, so I leave it alone. A test should call Gerar twice on the same item and check that JurosMora stays 2 and that both outputs contain 000000000000400.